After ReadFromCycloneDb on the limit-box list, Current can still point at a box from an earlier read, and the use-limit-box setting can carry over. When no box matches, or when the read fails, the list should report no current box and limit-box use off. That way callers never act on stale state.

Right now ReadFromCycloneDb calls Clear() at the start and again in the catch block, so the list of boxes is always fresh. _Current, though, only changes when a box's database ref equals activelimitboxref. If no ref matches, or the read returns early or throws, _Current keeps whatever index it had before. After Clear that index may be past the end of the list or point at an unrelated box. The existing comment even admits it may be stale. _UseLimitBox has the same problem, since nothing in this method resets it before the read.

I'll reset both fields right beside each Clear() call: _Current to -1 and _UseLimitBox to false, in the entry path and in the catch path. I'm not folding this into Clear itself. Other callers of Clear may rely on it leaving those fields alone, and that still needs a look. Tests should check three things: an earlier read followed by a read with no matching ref gives Current -1; an empty or failing read also gives Current -1 with UseLimitBox false; a matching ref still selects Count - 1 at insert time.